After a restart, the sound settings screen does not show the saved values. The values themselves are kept, but the volume sliders, the music-order stepper and the music-enable stepper show defaults instead of what was stored. Setting up the screen can also log a "StringStepper Exception". The screen should show the restored settings without errors, so users see what is actually active.

Right now SoundSettingsUI.Start calls Init and then AddEvents. The ordering exists so that setting the initial values does not fire the listeners and write them back into the settings. The catch is the timing. Probably the sound manager loads the saved values a frame after start, so Init reads values that are not loaded yet. The steppers may also not have started when our Start runs, which would explain the StringStepper exception. Calling Init once in Start is therefore too early. Instead I'll subscribe Init to SoundContainer.onUpdate in Start and unsubscribe in OnDestroy. That way the screen fills in once the values arrive, and repeated updates keep it in sync. AddEvents still runs in Start, so listeners will be live when Init sets the sliders. A slider set at that point just writes back the same value it already holds, which is harmless. Stepper listeners probably behave the same way, but that still needs a look. The unsubscribe matters because the UI is recreated on restart and a stale handler would touch a destroyed object.

The test should change the menu volume, the effect volume and the music order, then restart. It captures the log during the restart and asserts there is no "StringStepper Exception". It then checks that the menu slider shows 0.3 and that the order and enable stepper texts both show "1", alongside the existing checks on the stored values and the audio source.